Two things break today. Backups come out as unreadable XML whenever an addon's source-info file begins with an XML declaration, because that declaration ends up in the middle of the combined backup document. Upgrading a package whose manifest lists directory entries also goes wrong, because cleanup tries to delete those entries as if they were files. Backups need to load as well-formed XML, and upgrades need to finish cleanly.

The backup routine builds one document by appending each addon's source-info file text straight into backupObject. If a file starts with an XML declaration, that declaration lands in the middle of the combined document, and the output is invalid XML. I will strip a leading declaration with a regex anchored at the start of the text, using `^<\?xml[^>]*\?>`. Parsing and re-serializing each file would be heavier, and the text is already being concatenated anyway. The test should write two addons whose source files both carry a declaration. It should then load the newest backup with XmlDocument, check that there are two /wau/item nodes, and check that Foo's version is "11".

The upgrade cleanup reads every manifest line and calls File.Delete on any entry missing from filesInNewVersion. A zip directory entry such as "Pack/" is not a file, and the empty-directory pass after this probably takes care of directories. So I will skip entries that end with "/". I want the package test zip to contain an explicit "Pack/" entry so this case is covered.

Separately, GetAddonItem reads LocalLookup without a lock. I will wrap that check in a lock on oLookLock, on the assumption that writers use the same lock. That still needs a look.